Importing codes from an Excel sheet is unreliable. Sheets with blank rows lose their last entries. Rows with empty leading cells take the wrong column or fail. A sheet with no data rows shows "请关闭文件重新选择" as if the file were locked. I want every row's fifth-column value read, and a real failure reason shown.

The loop runs `i` up to `sheet.PhysicalNumberOfRows` and reads `GetRow(i+1)`. `PhysicalNumberOfRows` counts only rows that exist, so any blank row in the middle shifts the bound down and the final rows are never read. Bounding by `LastRowNum`, the zero-based index of the last row, makes `GetRow(i+1)` reach exactly that last row.

`row.Cells[4]` indexes the row's list of existing cells, not column E. A row with empty earlier cells then gives the wrong value or throws. `GetCell(4)?.ToString()` gives the true fifth column, or an empty string when that cell is missing. If nothing was appended, `LastIndexOf(",")` returns -1, so the `Substring` call throws and lands in the catch, which shows the misleading "close the file" prompt. `TrimEnd(',')` copes with an empty result instead. One side effect: it also strips the separators left by empty cells at the end, while empty cells in the middle still leave ",,".

I also add `ex.Message` to the prompt so real failures can be told apart. The same reading loop in the page that fills `txt_sapShoProCode` needs the same fix. A test should cover a sheet with a blank middle row, a row missing its earlier cells, and a sheet with only a header.